Several settings in the weapon stat editor do nothing today. The greeting text from the settings file is never written to the log. The revolver always deals a fixed, huge damage value, no matter what the revolver damage multiplier says. The blue fist's cooldown setting is ignored. Turning on the "crazy" or "crazy explosions" presets does not make the revolver or shotgun fire on every click, and "crazy explosions" does not make revolver hits or shotgun pellets explode. Every one of these settings should do what it says, so players can rely on the config file.

At load the plugin logs only the "is loaded!" line. The greeting setting is read but never used. The revolver beam patch sets bullet force from C_RevolverBulletForce, then writes ___damage = 10000f. The comment there admits this ignores the revolver config, so C_RevolverDamageMultiplier has no effect. The blue fist postfix scales damage and force but never touches ___cooldownCost, so C_BlueFistCooldown is dead. The instafire checks for revolver and shotgun look only at C_Instafire_Revolver and C_ShotgunInstafire. The explosion checks look only at C_RevolverExplodes and C_EnableShotgunPelletExplosions. The presets P_Crazy and P_CrazyExplosions are never consulted there.

For damage, I multiply the beam's own ___damage by the multiplier instead of setting a fixed number. That keeps whatever base damage the game gave this beam, and a multiplier of 1 leaves vanilla behaviour alone. A flat value, like the 10000 today, would erase any difference between beams. The fist cooldown is a straight assignment from its setting, just as force and damage are computed right beside it. The greeting goes out through the same Logger, right after the loaded message.

I fold the presets in with an OR next to each individual flag, so a preset turns features on but never turns off something the player enabled on its own. I treat "crazy explosions" as a stronger form of "crazy". It turns on both instafire paths as well as revolver and pellet explosions. P_Crazy by itself only gives instafire. I keep the revolver explosion limited to beamType Revolver, so other beam types still don't explode under the preset. The instafire path still uses GetMouseButtonDown, so a preset adds one extra shot per click, not one per frame.

The tests should load the plugin from a written settings file. They should check that the custom greeting text shows up in the captured log alongside the loaded message, and that the expected number of methods is patched. For the revolver, a test should show that damage equals the beam's base damage times the configured multiplier, not a constant. A blue fist test should read back the configured cooldown. With only a preset enabled, simulated clicks should fire the revolver and shotgun. A revolver hit should spawn an explosion, and player pellets should become explosive, under "crazy explosions" but not under plain "crazy".